The BattleScreen screen is split across several partial files, and those files refer to the same helpers under different names. One tick calls GetSpeedFactor, another GetOverflowCount, another GetPendingCount. Button handling goes through HandleCancelInput in one place and OnStateChanged in another. Most of these names probably do not match anything the class defines, so the screen does not build. Even where a name does resolve, the forward and backward ticks may compute the cost and the reward count differently. I want one consistent set of helper calls, so the class compiles and every tick and input path behaves the same way.

Each tick currently refreshes scaledSpeed as multiplier times some count, calls a linked-value refresh, and near stopTime sends an action byte made of an active count plus another count. The forward tick uses GetSpeedFactor and RefreshLinkedValue. The backward tick uses GetOverflowCount and SyncSkillPointsFromSession. Other parts use GetPendingCount, GetActiveCount, GetBudget, GetFreeCapacity and GetAvailableSlots. The input routine calls HandlePointer, SelectOption and HandleCancelInput. ActivateActor checks CountSelected against MaxActive. Yet the class header comment already describes the flow as HandleInput turning touches into SelectProjectile and OnStateChanged. The existing tick and round-start code in the sibling files also uses GetRequiredCount and CountActiveActors in places. So the real names are probably those, and the rest are stray aliases that probably don't resolve.

The cause is naming drift, not a design problem. I will settle each concept on a single name.
- Cost and reward counts become GetRequiredCount.
- Active counts become CountActiveActors.
- The per-tick refresh becomes RefreshLinkedValue.
- Pointer handling becomes HandleInput.
- Numbered keys route to ActivateActor.
- The button index path becomes OnStateChanged.

I could instead add thin forwarding methods for every stray name, the way static accessors like GetInstance2 or MenuScreen2.GetInstanceJ get forwarded. That keeps two vocabularies alive for the same logic. It also hides which count a tick really means. Call sites inside one class are cheap to fix, so I rewrite them. I keep forwarding only for entry points that packet handlers and other screens call from outside, such as the extra instance getters and a StartRound name for StartSequence.

There is a behavioral consequence I have to accept knowingly. Every tick variant will now compute scaledSpeed the same way, and every reward send will add CountActiveActors and GetRequiredCount. If GetSpeedFactor or GetOverflowCount ever meant something different, that difference goes away. This change is where that unification happens. The round-start check near phase 7 keeps CountActive as its first term and only swaps the second term to GetRequiredCount. I leave CountActive as is unless it also fails to resolve, which still needs a look.

Edge cases:
- The reward payload is cast to byte, so a sum above 255 wraps. Renaming doesn't change that.
- The ActivateActor refusal still needs both conditions: the count at or above MaxActive, and the balance below scaledSpeed plus multiplier. The tick comment says scaledSpeed is refreshed first so ActivateActor compares against the current cost. That ordering has to stay.
- Keys 12 and 13 must still map to button indices 0 and 1.
- The numbered keys must still pass i minus 1 to ActivateActor.

Beyond this file, the sibling partials need the same substitutions:
- their tick refreshes and reward sends;
- the key loop that selected projectiles;
- the chat-key branch;
- the round-start check, and a ResetState call that becomes InitializeLayout;
- stale comments, including the one in Render that names GetActiveCount.

BeanSession's call to GetInstanceJ can move to GetInstance, with GetInstanceJ kept as an alias for other callers.

A test should first pin down that the class compiles. It should then check four things:
- after a tick, scaledSpeed equals multiplier times GetRequiredCount in both forward and backward variants;
- pressing keys 12 and 13 invokes OnStateChanged with 0 and 1;
- a tap inside ButtonX[j] reaches OnStateChanged(j);
- numbered keys reach ActivateActor with the shifted index.

A case at MaxActive with an insufficient balance should show the refusal message. The same case below the cap should proceed regardless of balance.